The 837 printing code wraps almost every `Claim.TextValue(...)` and `SubValue(...)` result in an explicit `(string)` cast before passing it to `DrawString`, dictionary lookups, `Zip` or `string.IsNullOrEmpty`. The casts add nothing the value type doesn't already convert to. They make long drawing lines harder to read and are applied inconsistently across the printers. I'd like them gone from the provider, address and specialty section of the claim printer, and from the matching spots in the other printers. The printed output must stay exactly the same.

In this section of the claim printer, each provider loop iteration draws several things at `mImageHeight`. It draws the provider code label, looked up from element 1 of segment 346 through `RefLookUpInDict` with `Dictionaries.ProviderCode`. It draws the wrapped name pieces and, when element 9 is non-empty, the ID label and value. It draws the city, state and zip from segment 348, and the specialty from segment 349. Every one of those `TextValue` reads except the name pieces is written as `(string)Claim.TextValue(...)`. Elsewhere the same block reaches the text through `.StringValue`, as in the name concatenation and the `SubValue(...).StringValue` checks, so the style is already mixed.

The cast only compiles because the element type returned by `TextValue` defines a user-defined conversion to `string`. If that conversion is declared implicit, the explicit cast is pure noise: the compiler calls the same operator either way. So before dropping the casts I need to confirm the operator on that type is `implicit` and not `explicit`. If it is explicit, the bare calls won't compile. The sibling printers get the same cleanup for `SubValue(...)` passed to `string.IsNullOrEmpty` and to `DictionaryCS.GetREFcode`, so that return type needs the same check.

I'm choosing to remove the casts rather than rewrite every call to use `.StringValue`. Removing them keeps the edit mechanical and guarantees the same conversion path runs. Switching to `.StringValue` would be a valid alternative, but it could differ from the operator in null or empty handling. Until I've compared the two, I don't want to risk changing what gets printed. The name line already uses `.StringValue` and stays as it is.

The real risk is overload resolution. `oPrinter.DrawString` is called with the bare value as its first argument. If `DrawString` has an overload taking `object`, or anything the element type converts to more directly than `string`, the compiler could pick a different overload without the cast. That could print a type name or something formatted differently. The same question applies to `RefLookUpInDict`, `HIPAAUtilities.StringFunc.Zip`, `GetREFcode` and `string.IsNullOrEmpty`. I expect each takes only a `string`, but I should check each one's signature rather than assume.

Null and missing elements matter too. When element 9 or a 348 sub-element is absent, the conversion operator decides what comes back, null or empty. Because the same operator runs with or without the cast, the `IsNullOrEmpty` guards should behave identically. That holds only if the operator is what the cast was invoking, which is the same check as above. In the other file, the block that copies segment 360 into 317 depends on that `IsNullOrEmpty` test. A change there would alter claim data, not just layout.

A test should render a claim with a full provider loop. It should include a provider code, name parts, an ID qualifier and value, city/state/zip and a specialty. It should also render a claim where element 9 and the 348 and 349 sub-values are empty. In both cases the drawn strings and their positions should match what the cast version produces. One more test should cover the 317/360 fill-in path and the REF label lookup in the CS printer. It should confirm that empty and populated sub-values still take the same branches.